Automatic connection of air terminals to a main duct misbehaves in several ways. End terminals near the start or end connector are picked wrongly. With round terminals, grouping and vertical alignment read a width or height the connector does not have. A terminal can be put into more than one group. When two ducts are joined with a take-off, the second duct's routing preferences are left changed for the rest of the document. Terminal selection, grouping, height alignment and the second duct's preferences should all behave correctly for both round and rectangular connectors.

The end-terminal search sets the search radius to the main duct's width or diameter from HYRevitTools.GetDuctWidthorDiameter, which is in Revit feet. It then compares that against projected distances multiplied by 0.3048. The comment says that multiplication converts feet, but the result is compared to a value still in feet, so the two sides are in different units. Every terminal effectively looks about three times closer than it is, and terminals well outside the duct width get picked as end terminals. Both measured values are already in internal feet, so I'll drop the factor in both the start-connector and end-connector loops and correct the comment. Trying to convert the width instead would just move the mismatch around. The strict-less and exact-tie logic stays the same.

In the grouping routine, when circumJudge is true the tolerance comes from tempInstanceC.Width. For a round connector, Width is not a meaningful value; it probably throws or returns nothing useful. I'll use Radius * 2 when the connector shape is Round and keep Width otherwise. The comment should mention diameter. The height-alignment code has the same problem: it reads termainalConnector.Height, which has no meaning for a round connector. That becomes the diameter for round connectors and stays Height otherwise.

Also in grouping, the inner loop adds fiarr[j] to tempInstance and vistorFamilyInstance whenever projections coincide or acc is below halfContainSize. It never checks whether that terminal is already in vistorFamilyInstance. A terminal already taken by an earlier group can be pulled into a later one, so it would be connected twice. I'll require that fiarr[j] not be in vistorFamilyInstance before the existing proximity test. I still need to check that the outer loop skips visited seeds. If it doesn't, this guard alone keeps terminals from appearing in two groups but may leave an empty or single-element group.

In the take-off connection, the rules for ducts[0].DuctType are saved with GetSegmentRuleFitting(…, 6) before the preferred take-off is changed and restored afterwards. The comment notes that changing the preferred take-off alters the duct type for the rest of the document. ducts[1] may have a different type whose rules get touched too, and nothing restores them. I'll save ducts[1]'s rules alongside and restore them before ducts[0]'s. Restoring in reverse order means that if both ducts share a type, ducts[0]'s saved rules are written last, which is the same end state as today. This assumes ducts has at least two entries, which I believe the callers ensure, but it should be confirmed. If the routine throws with StringTable 348, neither set is restored, which is already the case today.

Tests should cover these. A terminal whose projection lies just beyond the duct width in feet must not be chosen, and one inside it must be. Round terminals must group by diameter and align their height by diameter without errors. Three terminals that are mutually close should produce each terminal in exactly one group. After a take-off between two ducts of different types, both types' routing rules should match their state before the call.